Skipping a cutscene when no save manager exists (for example, when the scene is launched directly) should still send the player to the loading scene instead of failing or stalling. This path needs to work and stay covered by tests.

In the cutscene tests, the Cutscene helper always calls Save() before building the CutsceneControl, so every test runs with a SaveManager present. The existing skip test checks that a key press requests the "loading" level and sets SaveManager.instance.sceneToLoad and leveltoload. Nothing checks what happens when SaveManager.instance is missing. A skip there probably dereferences the missing instance before the level request, so the player never reaches the loading scene. CutsceneControl still needs a look to confirm that it guards the save-manager access and still requests "loading".

To set up that case, I give the helper an optional save flag that defaults to true. This leaves every existing caller unchanged. A separate fixture would copy the skiptext and music setup. The new test builds a non-prologue cutscene without a save, presses any key, and checks only that Application.requestedLevel is "loading". It does not check the scene fields, because without a save manager there is nothing to store them on.